In this report's detail grid, the group captions in the two-row header (Remainder, Net, Quantity, IncomeCalc, Cost, Wastage, Sales, SalesRet) sit one column too far to the right. Each caption starts over the wrong column and spills onto the column after its group. Column 8 also stretches down through both header rows, so the first column of the Remainder group has no caption above it. Users reading the header can't tell which figures belong to which group. The header should put every caption exactly over the columns of its group, with only the ungrouped leading columns spanning both rows.

Right now the header setup adds a second header row and then gives columns 0 through 8 a row span of 2, on the basis that they have no group caption above them. It then places the captions in row 1 using fixed start indexes and column spans. Remainder starts at 9 with span 3, Net at 13 with span 3, Quantity at 17 with span 4, IncomeCalc at 21 with span 5, and then Cost, Wastage, Sales and SalesRet at 26, 30, 34 and 38, each with span 4. Every one of these positions is hard-coded, and the comment on IncomeCalc ties the next start index to its width of 5.

What users see is that every caption is shifted right by exactly one. That tells me the problem is not a wrong span on one group. The whole block is offset by one because the code treats one more column as a leading, ungrouped column than the grid actually has. Column 8 really is the first column of the Remainder group. Before I touch the header, I still need to read the column-adding code earlier in the method and confirm that the grouped columns start at 8. A second offset elsewhere would be a different problem.

The fix is to move every caption start index down by one and leave the spans as they are. That gives 8, 12, 16, 20, 25, 29, 33 and 37. The widths of the groups don't change, and neither do the single-column gaps between Remainder and Net and between Net and Quantity, so subtracting one from each start is enough. I also update the IncomeCalc comment so the start index it names is 25, and the leading comment so it says columns 0 to 7 span both rows. Otherwise the comments would point the next maintainer at the wrong columns. I did think about computing the indexes from the column collection instead of hard-coding them. That would be a bigger restructuring than this alignment bug calls for, and it would change the style the rest of the method uses, so I keep the literal indexes.

Column 8 needs more care. It currently has SpanRows = 2. If I left that alone, its row-0 cell would extend into row 1 and run into the Remainder caption cell that now starts at [1, 8]. I set its SpanRows to 1 explicitly rather than just deleting the line. The default span is probably already 1, but the explicit assignment makes it clear this column deliberately does not span, and it keeps the block of span assignments readable in index order.

Several other things depend on this. The comments say hidden columns inside a span still count toward it, so I have to check that the columns inside each corrected range are the right ones, including any hidden ones. AddExtraField runs after the second header row exists and gives each new column a two-row header span. Those extra columns are appended after the fixed ones, so the new caption indexes shouldn't affect them, but I'll confirm that the last group, SalesRet at 37 spanning 4, still ends before the first extra field. The gap columns at 11 and 15 keep the same header treatment they had at 12 and 16 before, and I should check that they still look right.

A test, or at least a careful look at the rendered grid, should check these things. Each caption's first and last column should be the ones that hold that group's data. Columns 0 to 7 should span both header rows, and column 8 should not. No header cell should overlap another. The extra-field columns after the groups should still show their two-row headers. If the report can be printed or exported, I'll check the header there too.